The row-height checks that decide whether the oscilloscope panel still needs laying out read badly. Each one casts the GridLength height value to double before comparing it with 0.0. That value is already a double, so the cast adds noise and suggests a type conversion that does not happen. The checks should read plainly, with the layout behaviour left exactly as it is.

In each of the three layout cases, the code decides whether to lay out by testing a grid row's height for zero. The first case tests row_MB_MBT. The second tests row_MB_DewTemp. The third tests whether either of them is zero. Every test is written as (double)row.Height.Value == 0.0. GridLength.Value is already a double, so the cast does nothing. It only makes a reader wonder whether Value is some other numeric type and whether precision is involved. The comments just above these tests explain the sentinel scheme: a zero height means "not laid out yet", and the cases hand off to each other through the MBT and DewTemp rows. They read more cleanly when the condition is a plain comparison.

I am only removing the casts. The compared rows, the 0.0 constant and the || in the combined case stay as they are, so which rows act as sentinels does not change. Exact equality with 0.0 is fine here because the code itself sets these heights to literal values such as new GridLength(20), not computed ones. The behaviour is identical, so no new test is needed. Any existing check that switching between the cases re-lays out once and then stops on repeated callbacks should still pass. Other parts of the file probably use the same cast pattern and are worth a look for consistency.